The word-calculation routines in this module repeatedly cast an expression that is already typed as TDBNativeExpression back to TExpression before reading its name, arguments or values, or assigning its Result. One helper also calls ToString() on a value that is already a string. The noise makes the calculate and compile paths hard to read and review, and it hides the actual logic. I want these routines tidied so they read plainly, with no change at all to which words are recognised, what SQL is built, what values are returned, or which range errors are raised.

Every handler here starts by casting the incoming Expr to TDBNativeExpression and storing it in WordExpr, and then nearly every use of it goes back through a cast to TExpression: reading ExprWord.Name, calling GetValues(0), GetArguments(0), GetExprValueTypes(0), checking Count, and assigning Result. The same variable is used without a cast for Handle, and it is passed uncast to GetFormContext0. So the compiler already treats WordExpr as something that exposes these members, and the upcasts serve no purpose. I plan to drop them throughout the mask-based word handler, its compile-time range check, the payment-document handler and the two invoice-detail handlers.

Before I rely on that, I need to make sure TDBNativeExpression really inherits these members from TExpression and does not hide any of them with its own declaration. If it declared a new Result, ExprWord, Count or GetValues, the cast would bind to the base member, and taking it away would quietly switch to the derived one. That is the only way this tidying could change behaviour, so I'll check the class before editing. Assuming nothing is shadowed, every read and write lands on the same member as before.

There are two small extras. In the mask handler, the category value is read into a temporary int called valDummy and then narrowed to byte inside braces. I'll fold that into one statement that casts GetValues(0) to int and then to byte. The order of conversions stays the same, so an out-of-range value still wraps exactly as it does now, and it matches how ValueARGA is narrowed in the compile-time check. In GetNextWord, s is a string passed by ref, so s.ToString().IndexOf("#") gives the same result as s.IndexOf("#"), and I'll drop the ToString() call.

I considered a broader refactor, such as pulling the repeated ValueToDBFLT8 and Result assignments into a helper or merging the three range checks. The repetition does invite that. But the aim is readability without changing behaviour, and a structural change would widen the review and put the exact SQL text and error formatting at risk. So I'll limit the edit to removing casts and the one temporary. The branching, the SQL format strings, the early return when a constant equals ORCount, the date formatting to "dd.MM.yyyy" with an empty string when the column is null, and the S_InvalidParamValue messages that use "ARGA" and the word's name all stay exactly as they are.

No other code should need to change. The public signatures are untouched, and the callers pass the same objects. The thing to watch is the build itself: a missing member on TDBNativeExpression would show up as a compile error rather than a runtime surprise, and that is a useful safety net for an edit like this.

For tests, the aim is to pin down unchanged results. For a sample of words I'd check the psCalculate output for each field type B, I, E and D, including a date column that is null and so yields an empty string. I'd cover the case where a constant category argument equals ORCount and returns 0. I'd also cover PRDOCKPD, which returns the document kind itself, and the empty-field case that returns 0. On the compile path, an out-of-range constant period for an NCAF word and for one of the amortization, run or rent words should still throw with the same message. GetNextWord should split on the first "#" as before, including input that has no "#" at all.